The total-inspection treatment screen has several small defects. When the "today's patient" event arrives with no patient selected, reloading the patient fails. Instrument result lines that are not "R" records with field "2" are not filtered out correctly. A record's approval flag is filled from the abnormal flag instead of its own approval value. The summary's item ID check reads the raw field rather than the current summary property. These need fixing so results and approvals are recorded correctly.

The handler for "FrmTotalInspectionViewModel-今日病人" reloads the patient through OuClinicDiagnosis.GetOuPatientQry(CurrentPatient.ID). Its comment notes that a patient must be selected, but nothing enforces this, so the handler dereferences a null CurrentPatient when none is chosen. I return early when CurrentPatient is null and update the comment to say nothing is reloaded in that case. I prefer this over clearing or resetting the patient, because the event is only a request to refresh.

FileStringSplit is supposed to keep only lines whose first field is "R" and whose second is "2". The current guard uses &&, so it returns only when both fields fail to match. A line like "R,1" or "Q,2" gets through. Switching to || makes it reject any line where either field fails to match. I should also check whether callers can pass an array with fewer than two elements, since stringArr[1] would throw in that case. That path needs a look, but I'm not changing it here.

When the record copy is built, IsApproval is assigned from GroupItem.IsAbnormal, which is a plain copy-paste slip. It should take GroupItem.IsApproval. In the summary code, the item ID condition reads this.currentTjSummary.ItemID while the body assigns from CurrentTjSummary.ItemID. I'm making the condition read CurrentTjSummary as well, so the check and the value come from the same source. That is probably the property getter, so I should confirm they can actually differ.

Tests should cover four things:
- raising the event with no patient selected does not throw;
- FileStringSplit ignores "R,1" and "Q,2" but processes "R,2";
- a copied record keeps an approval value that differs from its abnormal flag;
- the summary picks up a nonzero ItemID.